The public event argument classes under Thermo.Xcalibur.Common.Models.Experiment.Events have no XML documentation on their constructors or properties. The classes themselves are summarized, but members like JobId, InjectionId, AcqRunState, DeviceMessage and the DeviceMessage fields are not. As a result the compiler warns about missing comments on publicly visible members, IntelliSense shows nothing useful for consumers, and the generated API reference has gaps. Every public constructor and property in these event args should carry a short, accurate summary, in the same style as the rest of the shared models library.

The file defines a small hierarchy of event argument types. ExperimentEventArgsBase holds a JobId. ExperimentInjectionEventArgsBase adds an InjectionId. Concrete classes derive from them: ExperimentAcqRunEventNotifyEventArgs, InjectionAcquireStartEventArgs, InjectionAcquireEndEventArgs, ExperimentAcqPauseResumeChangedEventArgs and ExperimentAcqRunStateChangedEventArgs. There is also a standalone DeviceMessage class. Each class already has a summary block above it, and a few members do too, such as the AcqRunStateAlias property on the run-state-changed args. Most public constructors and properties have none, so any build that checks for documentation on public members flags every one of them.

The cause is plain omission. The fix is to add summaries and change nothing else. I won't suppress the warning with a pragma or a project-level NoWarn. That would hide the gap in this file and also in other model files, where the same treatment is going on: AcqEventArgs, AcquisitionSequenceInfo, OtherSubmitSequenceData, the device system events and the capabilities classes are all getting the same kind of summaries. Documenting keeps these files consistent with that work.

For wording I'll follow the standard conventions and keep each line short. Constructors get "Initializes a new instance of the <see cref="..."/> class", with the cref pointing at the declaring type. Properties with only a getter are described as "Gets ...". Properties with a setter are "Gets or sets ...". Booleans use "a value indicating whether". Being exact about get versus get/set matters, because the file mixes the two. JobId, InjectionId, the DeviceMessage members, PauseResume and the AcqRunState on ExperimentAcqRunStateChangedEventArgs are get-only. SequenceId, SampleId, IsError, IsPaused, SequenceInfo and the AcqRunState on InjectionAcquireStartEventArgs are settable. I'll describe only what each member holds and make no claims about who raises these events or when.

A few names need care. The enum type is spelled AcqusitionRunState. I'll leave that as it is, since renaming a public type is a breaking change and unrelated to documentation. PauseResume is of type AcquisitionPauseResume, so it reads more naturally as "Gets whether the acquisition was paused or resumed". AcqRunStateAlias on InjectionAcquireStartEventArgs is probably a display text for the state, so "the text of the run state" fits. IsPaused on the run-state args is about whether the queue is paused, so I'll say that. The existing class-level summaries and the member summaries that already exist stay as they are. I'll add entries only where none exist, so nothing ends up documented twice.

Nothing else has to change. No signatures, defaults or behavior move, so callers and serialization are unaffected. The related model types referenced here, AcquisitionSequenceInfo and DeviceMessage, are documented as part of the same effort. Any remaining undocumented public members elsewhere in the library still need a look before documentation warnings can be made to fail the build.

There is no runtime behavior to test. The useful check is the build itself. With XML documentation generation enabled, this project should compile without missing-comment warnings for these types. The generated XML file should also contain entries for each constructor and property, with crefs that resolve. If the build treats documentation warnings as errors, that turns the check into a guard against regressions when someone adds an undocumented property later.